In the communicator base class, the private field behind the public StateMessage property is named stateInfo. That name doesn't match the property it backs, so readers have to map one name to the other. The synchronous read and write helpers also pass lambdas whose feedback parameter is named just f, which reads poorly inside their multi-line state checks. I'd like the naming cleaned up so that the field matches the property and the callback parameter says what it holds. Behaviour should stay exactly as it is. The same mismatch exists in a sibling communicator base file, and both should end up consistent.

Right now StateMessage reads from and writes to a private string called stateInfo. Its protected setter stores the value and then calls OnStateMessageChanged with it. The field name suggests a different concept than the property exposes. The blocking read and write wrappers call BeginRead and BeginWrite with a callback whose parameter is f. Each callback returns early unless State is CompletedWithSuccess, CompleteWithError or Canceled, and otherwise sets isCompleted. With a one-letter name, those three-way conditions are harder to scan than they need to be.

I'll rename the field to stateMessage to mirror the property, and rename the lambda parameter to feedBack. I'm not changing the property into an auto-property. The setter does more than assign, because it raises OnStateMessageChanged, so an explicit backing field is still needed. The early-return structure and the exact enum comparisons stay as they are. This is purely a naming change: same priorities (High for read, Low for write), same isCommand pass-through, same completion conditions.

The field is private, so its references should all be inside this class. I still need to check the rest of the file for any other use of stateInfo so nothing is left dangling. The sibling communicator base file has the identical field and accessor, and it needs the same rename to stay consistent. Existing tests around StateMessage change notification and the synchronous read/write completion should pass unchanged. That is the thing to confirm: OnStateMessageChanged still receives the newly set value, and the waits still end only on a final state.